Marking an ordinary element to exit when Escape is pressed does nothing today: only elements whose own escape handler pops them actually close. Any element flagged this way should close on Escape, without popping twice when its own handler already closes it.

Today OnEscapedNative only calls OnEscaped, and the base OnEscaped does nothing, so popping is left entirely to overrides. Popup probably overrides it to pop itself, which is why the existing test only exercises a Popup over Home. A plain Element named "Settings" with m_exitIfEscapePressed set would stay on the stack. I will have OnEscapedNative pop after calling OnEscaped, but only while IsCurrentScreen is still true. That guard matters because an override that already popped must not pop a second time and take the element beneath it along. I prefer this to requiring every subclass to pop for itself, since that is exactly the gap.

The test pushes Home, then Popup, then Settings, and presses Escape three times. It expects Popup to be current after the first press, then Home, then still Home. The last press checks that Home, which lacks the flag, probably stays put. It also checks that Popup and Settings both end up hidden, while the expected Home after the second press is what pins down the no-double-pop behaviour.